The reward-rolling logic in VideoHasShown, which runs after the rewarded chest video is watched, is hard to follow because of its local variable names. A list called `item` holds several items, `gold` holds money rewards of any currency, and `rat` holds the running weight totals that the roll is compared against. Anyone reading or changing the weighted pick has to decode these names first. I want the names to say what the values are, so the selection code and the analytics and panel calls read plainly. Behaviour must stay exactly the same.

Today VideoHasShown loops over `_award.Awards`. For each reward that has item entries, it builds a prize list and a running sum of weights in `rat`, rolls `Random.Range(0, summ)`, and walks forward while the roll exceeds the current threshold. The chosen prize goes into `item`. Money rewards go through the same steps into `gold`. Then `gold` is passed to `MyAnalytics.AddCurrency` with "Parachute", and both lists go to `RewardPanel.Instance.Show`. The comment above the loop already explains the scheme: cumulative thresholds, where weights 1, 3 give thresholds 1, 4. Yet the list holding those thresholds is named `rat`, which says nothing.

The fix is a pure rename. `rat` becomes `thresholds` in both blocks, to match the comment's own wording. `item` becomes `items` because it collects one pick per award. `gold` becomes `moneys`, since each entry carries its own `currency` and is not necessarily gold. That matters because the same call also passes `Currency.GOLD` separately, and the old name invited confusion between the two. I could pull the duplicated weighted-pick code into a shared generic helper. That is a larger structural change with its own risk, so I keep this step to naming only. The inner `summ` and `prize` names are already clear enough, so I leave them as they are.

The edge cases stay exactly as they are. With all-zero weights, `summ` is 0 and the roll is 0, so the loop stops at index 0. The `Count > 0` checks on the source lists and the `thresholds.Count > 0` guard stay in place. The comparison remains strict "greater than", so a roll equal to a threshold still picks that prize. These are all locals, so no other code refers to them. I only need to catch every use: the four Add calls, the two `Count > 0` guards, the indexing in both while loops, the analytics call, and the two `ToArray` calls passed to the panel.

Since nothing observable changes, a test should pin the current behaviour. It should check the zero-weight case picking the first prize, the 1, 3 weights example mapping a roll of 2.5 to the second prize, and every money pick reaching both the analytics call and the panel.